While waiting for a reply, a user cancellation is ignored in the normal case and honored only when the caller asked to ignore it. On cancel or timeout, the pending message also stays registered. Cancellation should be honored unless it is explicitly ignored, and an abandoned wait should leave nothing behind.

The wait loop polls until the timeout set by timeoutSegundos, checking ProcessoCancelado, and returns once the message key is gone from m_mensagensAguardando. The cancellation test today is ProcessoCancelado && ignoraCancelamento, which is inverted. Callers that want cancellation never see it, and callers that pass ignoraCancelamento do get the EvoCancellationException. The fix is to negate the flag so cancellation only goes through when it is not being ignored.

Both exit paths, cancellation and timeout, leave the message entry in m_mensagensAguardando. A later reply could land on a stale waiter, and the dictionary keeps growing. I'll call TryRemove on both paths before throwing. TryRemove fits because the reply handler may remove the key at the same moment.

Tests should cover three things. Cancellation throws EvoCancellationException and resets both static flags. Setting ignoraCancelamento keeps waiting. After either exception, the key is no longer present. Callers that pass the flag probably need checking, since their behaviour flips.